Opening a second cal file object for a table that has already been loaded in the same process fails. Building the table's generated row type a second time is rejected because that name is already defined. In practice, code and tests that create a fresh instance to re-read a table, for example to check what was persisted after an update, can't do it. Any number of instances for the same table should work within one process.

The generated row types all live in one static ModuleBuilder that every instance shares. Right now each build calls DefineType with just the table name and then CreateType. DefineType rejects a name it has already seen, so the second instance that builds the type for the same table throws. The existing comments even admit that each table name can back only one generated type per process. The obvious alternative is a fresh dynamic module or assembly per instance, or a unique suffix on every name. That would keep leaking types and would hand back a different Type each time for the same shape. Caching is better: the finished Type is keyed by the table and value column, and later builds return it.

The key has to include m_CurrentValueColumn as well as tableName. The emitted type carries a custom attribute on its value property that probably depends on the column, so the same table read through a different value column needs its own type. Joining the two with "/" gives one name per pair. That string also becomes the name passed to DefineType, so it's worth making sure a slash is acceptable there. The cache is a plain static Dictionary with no locking, the same as the existing lazy module setup. Concurrent first builds would still race, and that needs a look. A test should create two instances over the same table and re-read after Update. It should also use a table with a non-default value column.